In 数据管理, the 查看 detail for an attendee shows the registration status as a raw status code instead of a readable, localized name such as 报名成功. Staff need the name. The unregistered-reason dialog must keep showing names such as 未注册 as it does today.

The shared field formatter in the extensions turns certain fields into display text by field name: print count, RFID binding, check-in status and others. It has no case for Status, so a view that passes the attendee's status code through it probably shows the bare code. The unregistered-reason view avoids this by calling BaseEnumerationV2.GetName<RegStatus> itself before AddRow. That fixes only that one screen and leaves the text unlocalized. I'll add a Status case to the formatter that looks up the resource for BaseEnumerationV2.GetResourceKey<RegStatus>(v), so every screen that formats by field name gets the same translated name.

Once the formatter handles Status, the reason view should pass the raw _attendee.Status. Otherwise, if AddRow also goes through the formatter, which I still need to confirm, it would treat a name as a code. How GetResourceKey handles an empty or unknown code also needs a look.

A test should open UcAttendeeBaseInfoView for an attendee whose Status is RegStatus.Registered.Code and check that the Status control reads 报名成功 and that AttendeeTypeId shows 普通观众. The existing reason-dialog test should still see 未注册 first.